The grid-snapping and placement code across the builder classes uses placeholder local names such as num, num2, vector and gameObject2. A reader cannot tell what each value means. These locals should carry descriptive names, and snapping and placement behaviour must stay exactly as it is.

In the snapping method I'm looking at, when snapToGridCenter is set, the code computes 1f/gridSubdivision*0.5f into a local called num. It then floors each of x and z times gridSubdivision, divides by gridSubdivision and adds num. That offset is half of one grid cell, so halfCellSize states its purpose. Without the flag, the code rounds instead of flooring and adds no offset. I considered pulling the expression into a shared helper, but that would go beyond a naming pass. So I keep the arithmetic, operand order and casts untouched and only rename.

The same pass covers the sibling builders and the height marker. There I rename the x/z size offsets, the tile position, the ground point, the rounded height, the grid cell projector objects and the loop index. Each rename has to catch every use in its scope. A test should confirm that snapped positions come out the same, with snapToGridCenter both on and off, for values near cell boundaries.